On rank-up the home screen is one rank ahead. The popup's medals go from the new rank to the one after it, and the restarted bar takes the next rank's colour and icon. It should read from the rank just left to the rank just reached, with the bar and icon matching what the home screen shows for that rank.

In LevelUpRank the old bar fills to parameters.xpRequired, and parameters is the new rank's entry. Yet the popup is called with (parameters, nextParameters), and after the reset the bar colour and rankImage sprite come from nextParameters. So everything shown is shifted up by one. The doc comment also calls parameters "the rank just left", which is wrong and probably caused the slip. I keep the fill target and leave the caller's arguments alone. Instead I fetch the rank just left with RankManager.Instance.GetRankParameters(rank - 2) and pass it with parameters to ShowRankUpPopup. The bar and icon take parameters.mainColor and parameters.icon, as SetRank does, and I rewrite the comment to say what parameters really is.

The rank - 2 index follows from parameters sitting at rank - 1. I still need to check that no caller can reach this with a rank low enough to make that index negative. A test should give enough xp for one rank-up. It should then assert the medals read Rank 0 and Rank 1, the rankImage shows Rank 1, and the xp text keeps the carried-over value.